The LINQ query converter is out of step with the rest of the converter's helper code. It still reads expressions, matches type names and splits trailing comments through older entry points, where the rest of the project probably uses shared ones. This likely keeps the project from building, or at least leaves two code paths that can drift apart. I want this converter to use the same shared helpers as everything else, so there is one place that defines these operations. Query conversion output must stay exactly as it is today.

Today the query converter reads each piece of a VB query through Expressions.GetNextExpression with ExpressionEnd.None. That covers the range variable's source after " In ", each Select item, the value assigned to a named Select item, both Where operands, the expression after Into...Where, the type after As in From and Aggregate declarations, each Order By key, and the argument read after a query operator. It checks the source's declared type with TypeLookup.IsTypeOf against System.Collections.IList and System.Data.DataTable. When it prepends continuation lines it strips their comments with Expressions.RemoveTrailingComment.

These entry points are probably the odd ones out. The rest of the project most likely reaches the same operations through GlobalMembers.GetNextExpression with OperatorPrecedence.None, TypeInference.TypeNamesMatch and GlobalMembers.SplitTrailingComment. I still want to confirm in the project that the old names no longer resolve or are no longer the ones meant to be used. No other file needs to change for this, so the fix stays in this converter. I won't add forwarding wrappers under the old names, because that would keep the split alive and invite new callers to pick the wrong one.

Each replacement has to take arguments in the same order and with the same meaning. GetNextExpression takes the source string, a start index and a stopping precedence. Several callers pass an offset on purpose: sourceStart - 1, selectItemStart - 1, comparisonIndex + 1, -1 on a substring, and 2 on the "x =" string built for operator arguments. The comment explains that last one as reading from just after the '='. I need to check that the shared GetNextExpression treats the start index the same way, as the position just before the expression. Otherwise every one of these reads shifts by a character. OperatorPrecedence.None also has to mean what ExpressionEnd.None meant: no early stop at an operator. Otherwise Where operands and Select items would be cut short.

The type check needs the most care. The name TypeNamesMatch suggests a plain name comparison. I can't tell from this file whether IsTypeOf also followed inheritance or interfaces. If it did, a source declared as something that implements IList, or a class derived from DataTable, would silently stop getting the object-typed range variable or the AsEnumerable call. I should look at both implementations before deciding that a simple swap keeps behaviour. Both checks sit behind TryGetVariableType succeeding with an empty array suffix, and the DataTable branch also requires sourceIndex > -1; those guards stay as they are.

SplitTrailingComment takes the line by reference and gives the comment back as an out value, like the old call. What matters is that the line comes back without its comment. The closing paren index is moved right by line.Length after the line is prepended, so a leftover comment would throw that index off. I also want to confirm the shared version handles quotes inside string literals the same way as before.

Tests should pin down output that is unchanged across a spread of queries. A From over a generic list with a Select of several items. A named item assigned a nested subquery. A query over a non-generic IList, which should give an object range variable, and one over a DataTable, which should gain AsEnumerable. A Where with a comparison that gets moved, and one whose right operand is empty, which stays put. Group...Into followed by Where, Order By with several keys, and From and Aggregate declarations with As. Also an operator whose argument is read through the "x =" form, and a query spread over continuation lines that carry trailing comments.